`isExists` currently answers "no" when the query itself fails, for example because the table does not exist. So a broken query looks exactly like an empty result. It should report the underlying database error instead, so callers and tests can tell "no matching rows" apart from "query failed".

In the DAL helper, a query method catches any `Exception` and returns false. I read that as the body of `isExists`, going by the test I'm extending. A `SqlException` from a missing table therefore reads as "nothing exists", which hides real faults. I'd rather rethrow with a bare `throw;`, which keeps the stack trace, than wrap the error or log and return false. Returning false is the ambiguity I want gone. The `ExecuteSqlTxt` methods deliberately return false on failure, and the existing test asserts that, so I leave those alone.

Callers of `isExists` that relied on false-on-error probably need a look, since they will now see exceptions. The test should pin down two things. First, `isExists` against a nonexistent table throws `SqlException`. Second, the existing true and false cases for rows 801 and 802 still pass, so ordinary empty results still return false instead of throwing.